The Box-Behnken design option can be enabled with fewer than three design variables. The earlier check in the same routine disables it in that case, but the count check that follows replaces its result. The option should only be enabled when both conditions hold.

Right now typeBBRbt.Enabled gets a plain assignment from the count test: cnt <= 7, or 9 to 12, or exactly 16. The old comment even says this assignment "replaces the value set above". The earlier code in this routine probably requires at least three design variables, as the new comment describes. Since cnt <= 7 also covers 0, 1 and 2, a design with two variables ends up with the button enabled. The fix is to AND the count test with the existing Enabled value. I prefer that to folding a cnt >= 3 bound into the expression, because the earlier check may depend on more than the count. I still need to look at it to be sure.

Precedence matters here. The whole OR group goes in parentheses so the new && applies to all of it, while the inner && keeps binding tighter within the group. I'm also rewriting the comment to say the earlier check now holds.

A test should show the button disabled for 0 to 2, 8, 13 and 14 variables. It should show the button enabled for 3, 7, 9, 12 and 16, assuming the earlier check passes.